The music singleton's Awake and Start are hard to read because of leftover noise. A local bool is set to true only so isCreated can be compared against it. Calls go through a needless base. prefix, and the volume and pitch literals carry redundant float casts. The same clutter appears in the other scripts. This should be tidied so the intent reads plainly, with no change to how the music object survives scene loads or plays.

In Awake, a local flag is set to true and the code checks isCreated == flag. On a bool that is the same as testing isCreated directly. DontDestroyOnLoad and Destroy are reached through base.transform.gameObject. Since the class derives from MonoBehaviour and has no shadowing member, plain transform.gameObject means the same thing. In Start, the AudioSource is added via base.gameObject, and volume and pitch are set with (float)1. The int literal converts to float implicitly, so the cast adds nothing. I'll drop the local, test the static bool directly, remove base., and drop the casts. The ordering stays exactly as it is: targetMusicFlag reset first, DontDestroyOnLoad before the duplicate check, then the early return for copies, and the delegate != this guard in Start. The existing comments describe that ordering.

I'm applying the same idiom across MusicPlayer, GameOver, FireBullets, LeftClick, Blast and ButtonListener so the codebase stays consistent. In ButtonListener, I'm also removing the new modifiers on Awake, Start and Update; that one is worth checking against any subclasses that override them. Blast's unused Transform local can go too. Nothing here should change behaviour. A test would load a scene twice and confirm a single music object remains, that the duplicate is destroyed, and that the AudioSource still loops at volume and pitch 1 with linear rolloff.